In the code that reads payment lines from a worksheet, the local variable that holds the exported collection of payment lines is called `paymentLine`, in the singular. That suggests a single line, and it reads almost the same as `paymentLines`, the value the method returns. Readers can easily mix up the raw exported rows with the final result. The variable should get a name that says plainly it is a list of rows and cannot be confused with `paymentLines`. This is a readability fix only: what the method returns and the two "no payment lines" flags must not change.

When there is more than one row, the method calls `ExportData<AuditFileSourceDocumentsPaymentsPaymentPaymentLine>` and stores the resulting collection in `paymentLine`. It then calls `RemoveDuplicates` on it and uses it as the source of a query. That query left-joins analysis and tax rows, grouped by parent ID, and its range variable is `line`. After the query is enumerated, the same collection is used again to work out `_analysisWithNoPaymentLines` and `_taxInfosWithNoPaymentLines`, by taking the analysis and tax rows that have data and removing those attached to some line. A singular name on a collection is misleading in every one of those places. It is also one letter away from the `paymentLines` that the method returns.

I am renaming the variable to `paymentLinesList`. `paymentLines` is already in use, so I can't take it. Something like `lines` would sit too close to the query's `line` variable and cause the same confusion in a new spot. The suffix is a bit clumsy, but it clearly marks this as the exported list, separate from the returned result.

Every use has to change together: the declaration, `RemoveDuplicates`, the `from` clause, and both `Except` expressions. The comment that says the flag checks must stay after the `ToList` still holds, because the order of statements does not change. Only the name changes. The `return paymentLines;` line stays exactly as it is.

No behaviour should shift, so the existing tests for this reader should pass unchanged. If there is no test yet, one worth adding would check two things. First, when every analysis and tax row links to a line, both flags stay false. Second, one orphan row sets the matching flag. That pins down the part of the logic that reads this variable after enumeration.